Several test classes each carry their own copy of the same setup and input helpers: starting a park past the tutorial, opening the shop, paying coins and XP, tapping or dragging on a building, reading a button's state or a label's text. The copies have drifted apart. They wait for different things, and some format screen coordinates with the current culture while others do not. The placing tests should use one shared set of these steps from the common test harness, so that every suite starts from the same park and sends input the same way.

Right now the placing tests define their own private `Park`, `Shop`, `Pay`, `Screen`, `Tap`, `Drag`, `Enabled` and `Text`. `Park` starts Bootstrap and waits for any popup, with `PopupManager.Instance.isPopup`. It then sends quit, restarts, and waits until the park is initialised and the shop button is enabled. The quest tests and Big Top tests keep near-copies of this, and each has small differences. The Big Top copy also waits for the online sync result and the `WaitingRecipeBalloon(Clone)`, because the sync reloads the park. The placing copy waits for neither, so a placing test can probably begin while that reload is still pending. `Screen` also builds its "x y" string by plain concatenation of floats. On a machine with a comma decimal separator, the input line would then be unreadable. The quest copy already uses `FormattableString.Invariant` to avoid this.

I am moving these helpers into the static `Game` class and pointing every suite at them. After that there is one definition of what a park is and one way to turn a world point into an input line. I prefer this to fixing each copy in place, since fixing copies is how they drifted in the first place. `Game.Park` will mean a new park left at the allow-notifications popup, then `Resume`. That waits for the HUD, the sync result and the Big Top's balloon, which is the strictest of the existing versions. `Game.ScreenPoint` formats invariantly. `Game.Shop` goes through `Game.Tap(path)`. That asserts the EZ GUI control at the path actually answered the tap, so a missing tab or item fails at the tap itself and not at some later assertion.

In this file the call sites become `Game.Park`, `Game.Shop`, `Game.Drag`, `Game.Enabled` and `Game.Text`. The one raw drag that ends at fixed coordinates builds its start with `Game.ScreenPoint`. The taps on a building's position become `Game.TapOn(building)`, and they now receive the GameObject itself, not its position. `Pay(coins, xp)` is replaced by `Game.LevelUp(coins, xp)`. I must check that it still applies both currencies and closes the level-up popup. The old `Pay` tapped `LevelUp(Clone)/ContinueButton` after two frames. The expansion and upgrade tests then assert level 2 and level 4, and they compute coins from `Player.SoftCurrency`.

The local `Resume` stays, because a test in this file uses it after saving. Its wait changes to `Game.InPark`. That waits for less than `Game.Resume` does: it does not wait for the shop button, the sync or the balloon. I am leaving it this way for now, but it may deserve another look. `Count`, `TileAt`, `TilesShowValid` and the local `Placed` stay here, since they are specific to placing.

The change of start state needs care. The old `Park` accepted any popup, while the new one waits specifically for the notifications popup. The new one also waits for the sync to finish. That could change what is on the grid when the first assertion runs. For example, the flower bed is expected to arrive over the Big Top, and a bed is expected at (28.5, 0, 28.5) in the redesign test. Coin totals such as 480, 510, 600 and 1000 could also shift if the sync touches the player's currencies. I need to confirm these still hold after the reload.

These are test-only changes, so what has to be pinned down is that every existing assertion in the placing tests still passes, unchanged, under the shared helpers. The tap and drag paths are the part most exposed to a regression, because their input strings are now built differently. The quest and Big Top suites move to the same helpers in step with this one. A shared helper that misbehaves would therefore show up across all three suites.